The chart's axis code can convert a value to a screen coordinate, but it cannot give the value's fractional position between the axis minimum and maximum. Callers need that 0-to-1 position, and it must be correct on logarithmic axes, not only linear ones.

The axis can map a value to a pixel position in a segment through ValueToCoordInSegment. Code that wants to know how far along the range a value sits would have to work backwards from pixels, which ties it to the current layout. What I want is a normalized position: 0 at m_dMinimum, 1 at m_dMaximum. For ScaleType.Linear that is just the value minus the minimum, divided by the span. For the log case I convert the value with ETB and interpolate between UC and TC. These names are unclear. I read them as the log-scale counterparts of the minimum and maximum, but I still need to check that.

The edge case is a zero span, which would give a division by zero or NaN. In that case I return 0f for both scale types. I don't clamp the result, so values outside the range give numbers below 0 or above 1, and callers may depend on that. Tests should pin down 0 and 1 at the ends and the midpoint on a linear axis. On a log axis, the geometric midpoint should give 0.5. A degenerate range should give 0.